When a hero joins the game, its HUD portrait shows nothing. Nothing streams the hero's avatar into that image, so the portrait and the name badge that reuses it stay blank. Each hero should show its own live portrait from the moment it is set up, including a second hero built from the same prefab.

Today, when the hub finishes setting up a hero, it sets the skin and hair colours and activates the object. It then adds the hero to m_CharacterOverworlds and sorts the list by turn index. Nothing ever assigns m_UIPlayMainHud.m_Portrait a texture. The test used to fake this itself: it pointed one shared "portrait" camera at each avatar in turn and called StartRenderStream, with ForceSnapShot switched on. So the real game never streams anything. I want the setup path to do the work. That path requests an offscreen camera keyed by "Portrait" plus the turn index. The camera is sized from the RawImage's rect times m_OffscreenAA, targets cow.m_Avatar on the Overlay layer, and its stream texture is assigned to the portrait.

Keying by turn index matters. Two heroes from the same prefab would otherwise share one camera, and one hero's portrait would overwrite the other's. This presumes GetOSC returns a separate camera per name, which I should confirm. The rect size could be zero before layout runs, so the test should check that both textures have a nonzero width. It should also check that the two textures are distinct, and that the name badge shows whichever hero it was last given.